The collision handler in RocketCollision names its Collision parameter `firstt`. The name is unclear and reads like a typo. Every check and every Destroy call in the long chain of name comparisons goes through it. Related scripts have the same problem: helliCollision1 uses the same odd name, and helliMovement uses `first`. Readers can't tell at a glance what the value is. I'd like the parameter to say plainly that it is the collision being handled, and to be named the same way across these handlers. What hits what, which explosion appears, and how long it lasts must not change.

Today OnCollisionEnter in RocketCollision takes a Collision called `firstt` and compares `firstt.gameObject.name` against a fixed list of strings. The list covers enemy names such as "Enemy1" and "enemy4", the projectile clones "projectile(Clone)" and "projectile1(Clone)", and both "weapon1" and "weapon1(Clone)". When one matches, the handler does three things. It spawns an explosion at this object's own `transform.position` with `Quaternion.identity`, destroys the other object, and schedules the explosion's destruction. Enemies use `explosionPrefab` with a 2-second delay. Projectiles and weapons use `explosionPrefab1` with a 1-second delay. The doc comment already says an object's name equals at most one string, so at most one branch runs per collision.

There is no bug here, only a readability problem. The parameter appears in every branch, in both the comparison and the Destroy call, so an unclear name is repeated dozens of times. `collision` says exactly what the value is and matches the usual way Unity callbacks are written. The same rename belongs in helliCollision1, which also uses `firstt`, and in helliMovement, whose empty handler uses `first`. That keeps the three handlers consistent.

The code also tempts a bigger cleanup. The branches are nearly identical and could become a lookup over a set of names, an else-if chain, or tag checks. I'm deliberately not doing that now. Each of those options changes how objects are matched, or at least how the match reads, and then the change stops being a pure rename that is easy to review. Folding the branches would also mean deciding how to group the two prefab-and-delay pairs. Any restructuring deserves its own change, with behavior checked separately. Here I replace the identifier and nothing else. The string literals, the prefab choices, the delay arguments and the assignment to the `exp` field stay exactly as they are.

Unity finds OnCollisionEnter by method name and parameter type, not by parameter name, so the engine still calls it the same way. One thing needs care. The handlers in helliCollision1 and helliMovement are `public virtual`. C# lets an override name its parameters differently, so subclasses won't fail to compile. However, any caller that passes the argument by name, as `firstt:` or `first:`, would break. That is probably rare, but I still need to search the project for such calls and for any overrides before I'm done. Inside RocketCollision I must replace every occurrence, and the compiler will catch any I miss.

In helliCollision1 the body also keeps its order: spawn the explosion, schedule it for 5 seconds, destroy the weapon, call `Application.LoadLevel(0)`, then increment `countd`. Only the name in the signature, the condition and the Destroy call changes. The comment there already says the counter still runs after the level load is requested. I'm not touching that flow.

A test should confirm that nothing observable changed. Colliding with an object named "Enemy1" should spawn `explosionPrefab` at the rocket's position, destroy the enemy, and destroy the explosion after 2 seconds. Colliding with "projectile(Clone)" should use `explosionPrefab1` with a 1-second delay. "weapon1" and "weapon1(Clone)" should each be handled. A name outside the list should produce no explosion and destroy nothing. For helliCollision1, only an object named exactly "weapon" should trigger the explosion and the level reload. If these pass both before and after the rename, the change has done only what it set out to do.